The method in the article class that counts open order positions for an item and for the BOMs containing it builds its SQL in eight locals called sql1 to sql8. From those names you cannot tell which string is a fragment, which gets run, or which level of BOM it belongs to. That makes the code hard to review and risky to change. The locals should get names that say what each query counts or selects. Behaviour and the SQL sent to the database must stay exactly the same.

The method fills a two-element string array. The first element counts order positions for this item whose order has not yet been taken into a booked purchase document. The second element adds the same kind of count for BOMs that contain the item directly and for BOMs one level above those. That second count only happens for normal articles and supplier articles. Along the way it builds eight SQL strings. Some are fragments that are extended later, some are sent to gettext or getResultReaderEx, and all of them are named sql1 to sql8. sql1 is never run on its own. It is only the prefix that sql2 extends with the NOT IN subquery. sql3 and sql6 are also only prefixes, with the position type appended (10 or 50) before the WHERE clause goes on.

So the difficulty is naming, not logic. A reader has to trace each number to learn that sql2 is the count that ends up in anzahlen[0], and that sql4 and sql7 are the readers that collect BOM IDs. I want each name to state its role. positionenSql is the base count for the item's own positions and offenePositionenSql is the open-positions count built on it. stücklistenSqlAnfang and stücklistenSql are the prefix and the full query for direct BOMs. stücklistenPositionenSql counts positions of those BOMs. The ober... names mirror these for the level above. The "Anfang" suffix marks the two strings that are only prefixes and still need the type code and WHERE clause.

The code invites other clean-ups. The NOT IN subquery appears three times almost word for word. The three-way branch on Typ appears twice, and the comma-trimming of the ID lists is duplicated. Extracting a helper for the subquery or the ID list would be reasonable, but it would change how the strings are put together and make the review about equivalence rather than naming. I am keeping this to a pure rename so each query can be checked by eye against its old form. Small inconsistencies stay untouched on purpose, such as "bgebucht = 1" in the first query against "bGebucht=1" in the BOM queries, and the double space before ON in the second-level join. Deciding whether any of them matter is separate work.

The things to watch are mechanical. Every use of an old name must be replaced, including the compound assignments inside the if/else branches and the arguments to gettext and getResultReaderEx. The new names must not clash with existing locals in the same scope, such as stücklistenIDs, stücklistenInListe, oberStücklistenIDs or oberStücklistenInListe, and none of the chosen names do. The two using blocks both declare dataReaderEx. I am not touching those, so their scoping stays as it is. The integer appends like += 10 still go through string concatenation in the same way.

Nothing outside the method refers to these locals, so no other code needs to change. The comments about what each level counts and the example of adding 3 and 2 to get "5" still fit the new names and can stay.

A test should show that behaviour is unchanged. Ideally it is a characterization test that records the exact SQL strings the method passes to the database connection, once for each of the three Typ values, and checks that they match character for character. It should also cover the case where no BOMs are found, so anzahlen[1] stays null, and the case where both BOM levels contribute, so the sum is returned as a string.